On the fixed-deposit account form in the bank module, the Modify and Delete buttons act even when no row is selected in the grid. After adding, changing or deleting an account, the grid shows fresh data, but the form keeps working from the records it loaded when it opened. A later edit or delete can therefore read the wrong account. The form also needs to reach the main form's shared database and grid helpers. Modify and Delete should only act on a real selected row, and every refresh should leave the form's data matching the grid.

Right now btModify_Click and btDel_Click guard their work with a condition that joins three checks with ||: CurrentRowIndex >= 0, DataSource != null, and the cell at CurrentCell being non-null. Any one of them being true is enough. So with no row selected but a bound DataSource, the handler still goes ahead. Because || moves past a false check, it can also go on to index the grid when nothing sensible is under the cursor. The intent is clearly that all three must hold, so I'm switching to &&. With &&, CurrentRowIndex >= 0 is checked first, and if it fails the cell indexer is never evaluated. That ordering is the edge case I care about: the indexer check only runs once the row index is known to be valid.

The second problem is the ds field. Fix_Load assigns it from MainForm.FillDataGrid, but the refreshes after add, delete and modify throw the returned DataSet away. The grid gets rebound to new data while ds still points at the load-time copy. Whatever reads ds afterwards, probably the code that pulls fields 0 to 7 for the current row, then works against stale rows. After an insert or delete, a row index can land on the wrong account.

I'll assign the return value at each of the three refresh sites so ds always matches what dataGrid1 shows. I'm not re-querying separately, because that would only duplicate what FillDataGrid already returns. The comment in Fix_Load saying the caption count is set only at load no longer fits. FillDataGrid's own summary says it shows the record count in the grid's caption, so each refresh keeps the caption current, and I'll drop that comment. The family form has the same pattern with ds1 and ds2 and gets the same treatment.

The calls go through a MainForm name, and getConnection and FillDataGrid now live as statics on 父窗体.frmMain, so I'll add a using alias mapping MainForm to that class instead of rewriting every call site. Other forms that use MainForm.* probably need the same alias, so that still needs a look.

Tests should pin down three things. First, clicking Modify or Delete with no row selected does nothing. Second, after adding an account, selecting it and choosing Modify loads that new account's fields. Third, after a delete, the caption count drops by one and a following Modify reads the row the user actually selected.